Registering a new player does not keep anything the server sends back. After user/regist succeeds, the player still has no user id or API token, so later calls cannot be made as that account. Logging in with more than one map in the reply also fails: maps are not kept under their own ids, and a second map breaks the load. Registration should keep the new user's id and token, and a login should keep every map under its map id. Tests should cover both.

Today NetworkAPI_UserRegist.OnSuccess is empty, so the userId and token in the registration reply are dropped. The title flow still moves on to the Download scene, but PlayerManager has no id or token for the new account. The fix is to read both fields from resData.GetResult() with DataGetter.GetDictData, then pass the token to SetApiToken and the id to SetMyData. I set the token first so nothing that runs when the id is stored finds it still empty, though I should check whether SetMyData needs that.

AddUserMapList stores every UserMapData under key 0UL. Its own comment says a second Add with the same key throws, so any login whose userMapList has two entries fails. Keying by userMapData.mapId follows what the dictionary is for and lets each map be looked up by id. Duplicate map ids in one reply would still throw, but a reply should not contain them. Separately, GetAvatarNo always returns 0. It should return the avatarNo of the user unit with the matching unitId whose rentalFlag is 0, and still 0 when there is no such unit.

For tests, the registration test needs a server stub that answers user/regist with a userId and token, say 43 and "tok43". It should then assert that PlayerManager.UserId is 43 and GetApiToken() returns "tok43". The test should pick the user/regist call out of server.Calls by its path rather than take the last call, which is fragile. A new login test adds two maps with different useFlag values to the login reply. It checks that both map ids are keys, that each map keeps its own useFlag, and that no path errors are reported.